The GeODin ArcMap add-in's COM category registration code refers to the ArcGIS category helpers by bare names such as MxCommands and MxCommandBars. This probably fails to resolve or is ambiguous against the current ESRI references. Registration and unregistration of commands and menus should compile and work reliably again.

In GeODinFrmPropertyCommand, ArcGISCategoryRegistration builds a key under HKEY_CLASSES_ROOT\CLSID from the type's GUID and hands it to MxCommands.Register. ArcGISCategoryUnregistration builds the same key and hands it to MxCommands.Unregister. The unqualified MxCommands probably no longer resolves cleanly: the ArcMapUI, Framework and other ESRI namespaces are imported in the project, and once an alias like esri for ESRI.ArcGIS is renamed the bare name may clash or go missing. Qualifying it as CATIDs.MxCommands matches how ESRI's category registrar groups these classes and removes the ambiguity. I could add an import alias instead, but explicit qualification is local and obvious.

The same fix is needed wherever the generated registrar region appears. mnuXtnConf and GeODinMnuHelp use MxCommandBars and get the same CATIDs qualification. The regKey construction stays the same. A check should confirm that the project builds and that registering the assembly still places each class under the expected ArcMap component category.